The workspace layer declares its own dialog contract: info, warning and error prompts with its own choice set, a settable invoker and a deserialization log window. Today the UI's DialogActivator only serves the installation's dialog interface, so workspace code cannot show its prompts through the real UI dialogs. The workspace needs those prompts to reach the same message boxes, with the same invoker and log window. Its choices must keep their meaning, including its OK-with-Cancel choice, which the installation's choices cannot express today and which should appear as an OK/Cancel message box.

DialogActivator implements only the installation's IDialog. It holds one IDialogInvoker and builds message boxes by switching on the installation's DialogChoices. That switch covers YesNoCancel, and an unhandled value falls through to the default branch. The workspace's IDialog has the same shape but its own types, so nothing in the UI answers it. The other interfaces have already been made to line up. The workspace IDialogInvoker now extends the installation's invoker, and the installation's IWindow now extends the workspace's IWindow. The installation enum also gains OkCancel.

I want one object behind both interfaces rather than a second activator, so state such as the invoker and its event wiring is not duplicated. I implement the workspace interface explicitly, which keeps its members from clashing with the public ones. The invoker property stores into the shared DialogInvoker: a workspace invoker is an installation invoker, so assigning it works. Reading it back uses an `as` cast and yields null when the invoker was set as a plain installation invoker. That is acceptable, though worth noting. The log window needs no conversion, because the installation IWindow is now a workspace IWindow.

The choices cannot be cast by numeric value, since the two enums need not share their order. So I map them by name. Yes, YesNo and YesNoCancel map across directly, CancelOk maps to OkCancel, and anything else becomes Ok. The message-box switch must also learn OkCancel and map it to MessageBoxButton.OKCancel; otherwise it would fall to the default branch. A test should check that each workspace choice reaches the expected buttons, especially CancelOk giving OK/Cancel, and that an invoker set through either interface is the same instance.